The main window interface is still referred to as lU6r.wU6x, an opaque name that says nothing about what it is. Code that reads window state, size, content scale or rect, or that closes the client window, is hard to follow as a result. The interface should have a readable name in a meaningful namespace, with behaviour unchanged everywhere it is used.

In this file the handler that saves window placement casts KLnS() to lU6r.wU6x three times. It does this to read AxWindowState, which goes to z1RC, f1RR and k1R6. It returns early when z1RC reports true. It stores the maximized flag from f1RR in ClientSettings.ClientWindowMaximized. It returns again when k1R6 reports true or the window is maximized, so placement is saved only in the normal state. The logic is fine. The only problem is the name being cast to. I am renaming the interface to AppUI.IAppWindow and not adding a new type with an adapter. The form class DqOV implements it directly, so a pure rename keeps every cast valid without touching runtime behaviour.

Every reference has to move together. That covers the full-qualified casts here and in the other client files, the using directives in files that import the namespace, and the hLp1 owner parameter. The early-return order and the settings write stay exactly as they are. A test should check that a minimized window saves nothing. It should check that a maximized window sets ClientWindowMaximized and then skips the size save. It should also check that the cast still succeeds on the real window type.